On the game menu loading screen, selecting a track the current edition doesn't know makes the loading picture appear in the flag slot. That looks broken. For an unknown track, the flag image should stay as it is, not show the wrong picture.

Right now the description-building code in StateGameMenuLoading looks up the track via edition.GetTrack(UserConfig.TrackName). It loads a flag texture only when the track exists. The `texture` variable is shared, though, and earlier it probably held the loading picture. So when the track is null, `texture != null` is still true, and ImageFlag.SetImage gets the loading picture. The existing comment even admits this. The simplest fix is to reset `texture` to null before the track check. That way, only a freshly loaded flag reaches SetImage. I prefer this to a separate local variable because the existing `texture != null` guard already gives the "leave it alone" behaviour I want.

One edge case is a known track whose country flag asset fails to load. LoadAsset probably returns null then, and that case also keeps the old flag. A test should pin down two things. An unknown track name must not change ImageFlag. A known track must still set its country flag. Any later use of `texture` in this method after this point still needs a look, since it will now be null for unknown tracks.